The test that types grades for two students and saves them is hard to read when it fails. If a grade never reaches the grid, or the save writes no row, the check fails with an index error instead of a clear mismatch. It also cannot tell whether the typing or the saving went wrong, and it misses extra or duplicate rows for the subject. I want failures that say exactly what is in the grid and what is stored. The unused raw-SQL helper in the test class should also go.

Right now the test calls NapisZnamku for jana and peter and clicks buttonSaveZnamky. It then fills a fresh MainDataSet through FillSimple and runs two separate Select calls on Znamky, one for each student and subject. Each call takes [0] and compares V1. If the save drops a row, [0] throws an index error instead of showing a value mismatch. Extra rows for the same subject, such as a duplicate or a stray StudentID, go unnoticed. A failure also cannot tell whether the grade never reached the grid or whether saving lost it.

I want to assert the grid before the save click. I reuse the same RiadkyZnamky projection that the end of the test uses after reopening the screens, and expect "1" and "3" for rows with a positive StudentID. For the database, I select every Znamky row with PredmetID equal to mat, sorted by StudentID, and compare the whole sequence of "StudentID:V1" strings to the expected pair. That one comparison catches missing rows, extra rows and wrong values, and xUnit prints both sequences when it fails. One edge case remains: the expected order is jana then peter. That holds only if jana's StudentID sorts below peter's, which is probably true because they come from riadky[0] and riadky[1]. I need to confirm how those rows are ordered.

The private Sql helper opens mainDBConnection if it is closed and runs ExecuteScalar, but nothing seems to call it anymore, so I'm removing it. I still need to check the project for other callers. I also need to check whether the System.Data using is still needed for ConnectionState or other types.